The property editors refer to a field called atjt that holds each editor's display name. Because the name is opaque, the code that builds log messages and display text is hard to read and easy to get wrong. That field should carry a readable, descriptive name throughout the editors so the code is maintainable.

In BoolPropertyEditor, a failed bool.TryParse logs a formatted message that takes atjt and the rejected value, then returns false. GetDisplayText joins atjt, a looked-up string and the value. It is unclear what atjt means at a glance, but its use shows it is the property's display name. I am renaming it to DisplayName in the base class. Wrapping it in a new accessor would leave the odd name alive, so I am not doing that. The rename changes no behaviour: the same argument lands in the same format slot, and the table lookups stay untouched.

Every subclass of PropertyEditorBase has to change at the same time, or the build breaks. That covers the Guid, enum, vector and nested-list editors. While I am in there, the separator fields nga, nfz and ngb become ComponentSeparator, PointSeparators and ListSeparators. A test should pin down that a bad bool input still returns false and leaves the property unchanged. It should also check that the display text still begins with the editor's display name.